The first tutorial's completion flag is read and written throughout the game as the bare slot 0 of App.isTutorial. That hides what the slot means and invites mix-ups as more tutorial groups arrive. Every use should name the first tutorial group explicitly. Behavior must stay exactly the same.

The TutorialController reads and writes App.isTutorial[0] in three places. The first is in its message handler, where it advances progress on message steps only while the tutorial is unfinished. The second is Update, which gates navi handling on the flag. The third is the END_STEP case, which sets the flag to true before hiding the view and saving. The same magic index is also used in EnemyView, CharaShopController and EnemyController. Nothing at these sites says which tutorial slot 0 is, so adding another group would probably mean guessing.

I'm indexing with a cast of the TUTORIAL_GROUP.FIRST enum member, not introducing a separate accessor, so the array and its save format stay untouched. FIRST must resolve to 0 for behavior to stay identical. That is the one edge case, and I need to check the enum declaration to confirm it. Every other file that indexes isTutorial[0] gets the same change. The shop file and EnemyController reach it through the VelriNex namespace qualifier. A test should pin down that tutorial gating still holds: progress at END_STEP sets the flag, and the tap gate at progress 4 and the special-attack gate at progress 20 still apply before completion.